In the upgrade shop, picking a jacket or pant item always records item 1 as the current menu, whatever was tapped. The chosen index should be kept so the right item shows. Also, fast repeated Next/Prev taps can start overlapping sequences, and they should not.

In the selection handler, the jacket and pant branches assign a literal 1 to current_jacketMenu and current_pantMenu, not the chosen index numb. So choosing, say, item 3 under Jersey still leaves the jacket menu at 1. Setting both to numb fixes it. The other categories probably already use the index, but I should check. A test should call chooseItem(3) after selecting the Jersey category and expect current_jacketMenu to be 3.

In the Next/Prev coroutine, the isReady guard returns early, but the flag is only cleared after the bike animation and the 0.5 second wait. A second tap during that wait passes the guard and runs a second sequence. Clearing isReady right after the guard closes that window. I keep the guard as it is and do not add a separate lock. I still need to confirm that isReady is set back to true on every exit path, or later taps will be ignored for good.